Damage calculation decides whether an attack has "no attribute" by checking whether the defence value happens to be 255. That is wrong both ways. A real defence of 255 gets zeroed, and an attack with no attribute keeps its defence unless it is exactly 255. Defence should drop to 0 only when the attack truly has no attribute.

Right now, after picking the weakest matching resistance into def_buf and def_name, the code sets _defense to 0 only if _defense equals 0xff. It treats 255 as a sentinel for "no attribute applied". But _defense is a value in its own right, not the thing that records whether any attribute flag was set. So the check is a proxy for the real condition. A target whose defence is legitimately 255 loses all of it, and an attack carrying no attribute flags leaves a non-255 defence untouched.

I'd rather ask the real question directly. If none of aa._slash, _beat, _thrust, _shoot, _heat, _cold, _thunder or _magic is set, _defense becomes 0; otherwise it stays as computed. I'm not switching the sentinel check to def_buf, because that would still break if a real resistance equals its starting value. The log line with def_name and def_buf stays the same.

A test should pin down three cases:
- an attack with no flags gives defence 0 even when defence isn't 255;
- a flagged attack against a 255-defence target keeps 255;
- ordinary flagged attacks are unchanged.